The helpers that start a job on the window's thread and then answer its modal dialog, including typing a file name into a file dialog, exist only privately inside one test class. A new scope test needs to answer the "Export Curve to File..." dialog too. The helpers should be usable from any test that has the shared form fixture, so there is one copy and not two.

RunAnswering works like this. It calls BeginInvoke for the action on the fixture's Form. It then polls up to 200 times, waiting 100 ms each time, looking through Application.OpenForms for a visible form whose Text equals the title. It asserts that a form was found and queues the answer on that dialog. Finally it waits up to 60000 ms for the job and calls EndInvoke. Choose types the file into the first drop-down-style ComboBox and clicks the button labelled "Save" or "Open". Both helpers only reach the form through app.Form, app.Ui and SupportFormFixture.Wait, so they belong on the fixture. I am moving them there: RunAnswering becomes a public instance method and Choose a public static one, and I add using System.Linq for Cast and FirstOrDefault. The other option is to copy them into the scope test class, which leaves two copies to keep in step.

The existing callers change to app.RunAnswering and SupportFormFixture.Choose, and they behave as before. The new export test passes a '/' path, as Mono's dialog returns. It checks that the file holds "Number of Points: " plus the point count, and that VScope_ExportDir equals the directory. The directory part is cut at the last '\\' today, so that code probably needs Path.GetDirectoryName.